Across the codebase, literals are wrapped in casts that add nothing, such as (float)1, (int)50, (bool)true and ((char)'\uF00C'). These clutter the code and set off redundant-cast warnings from the analyzers. In this file, the spline arrow-length calculation casts the literal 1 to float before converting feet. The cleanup should remove such casts without changing any behaviour or output.

In the spline rendering code, the arrows at both the start and the end of a spline get their length from Units.ConvertFeetTo((float)1). The result goes into a double aL, which then feeds the ArrowAt constructor. The cast is probably left over from an older signature of ConvertFeetTo. It is only worth removing if it is truly redundant. So before I drop it, I need to check the overloads of ConvertFeetTo. If the only overload takes a float or a double, the int literal 1 converts implicitly, and the value is exactly one foot either way, so nothing changes. If there is also an int overload, then plain 1 could bind to a different overload. That might change the precision or the return type. I'll confirm that before I treat this as purely cosmetic.

The same kind of cleanup applies elsewhere, for example SetCellValue calls with (bool)true and (int)50, bw.Write((int)50), and the '\uF00C' symbol. The BinaryWriter case is safe because an int literal already picks Write(int). SetCellValue probably takes object, so the boxed types stay the same. A test should pin down that the arrow length at both spline ends equals one foot in the current project units. The exported binary bytes and the grid cell values should also stay unchanged.